The print routine for the modes page in Toolkit.TeldeDex casts `printForm` to `TMGDevelopment.Windows.Forms.PrintForm` again and again, yet the next line sets `HeaderContainer` on it with no cast. That noise makes the code harder to read. Please tidy it up without changing how printing behaves.

When the user confirms the `PrintDialog`, the code sets a `StandardPrintController` so no status dialog appears. It then sets a custom `PrintHeader` on `HeaderContainer`, copies the dialog's `PrinterSettings`, and calls `Print()` inside a try that only writes errors to the debug log. Three of those member accesses go through an explicit cast to `TMGDevelopment.Windows.Forms.PrintForm`. The `HeaderContainer` assignment compiles without one, so the field's declared type probably already is that class and the casts do nothing. I could instead cast once into a local variable, but that keeps a conversion that isn't needed. Accessing the members directly is simpler.

Before I drop the casts, I still need to check how `printForm` is declared. If it is a base type and `PrintForm` hides `PrintController`, `PrinterSettings` or `Print` with `new` members, removing the casts would bind the calls to different members. A check should pin down three things: printing still shows no status dialog, it uses the printer chosen in the dialog, and a failure is still only logged while the page stays unchanged.